When the wall bars are built for the right-hand side (bLeftFlag false), one bar lands in the wrong slot of TEleSteelBeamWall.m_pDownSpanSteels. The right side should fill six distinct slots, as the left side does, so later code finds the bar it expects.

With bLeftFlag true, the bars go into slots 0/1/4/5/3/2. The comment says the right side uses only 6/7/11/9/8, which is one slot fewer. In the else branch, the bar created just before the "垂直分布筋" "4b" bar is written to m_pDownSpanSteels[11]. The right-side layout should have six entries, like the left. So slot 10 is probably never filled, and slot 11 is probably written again by a later right-side bar, which would discard this one. I am inferring that from the slot counts; I still need to read the following branches to confirm it.

The fix is to store this bar in slot 10 and correct the comment to 6/7/10/11/9/8. I am not renumbering the other indices, because code elsewhere most likely reads these slots by fixed position. I still need to check the readers of slots 10 and 11 to make sure they expect this bar in 10. A test should run the right-side path and check that slots 6, 7, 10, 11, 9 and 8 are all set and each holds a different rebar.